In the DLC list, when the server's patch version or an item's file size arrives or changes after the list is already displayed, the UI does not react. The update indicator, status text, build version text and size text stay stale until something else forces a refresh. These views should update as soon as the values change.

Today `ServerPatchVersion` and `FileSizeInBytes` on this DLC model are plain auto-properties. The class already raises `OnPropertyChanged` for other state. Bindings to these two properties, and to the computed properties that depend on them, get no notification when they are assigned later. `HasUpdate`, `StatusText` and `BuildVersionText` probably read `ServerPatchVersion`, and `SizeText` probably formats `FileSizeInBytes`. Those derived values only appear correct if they happen to be read after assignment.

I'll give both properties backing fields, following the existing pattern used by `_isOwned` and `_isExpanded`. Each setter returns early when the value is equal, then raises the property itself plus its dependents. I'd rather do this than have callers raise notifications manually or rebuild the collection, because the model knows its own dependencies. `JsonIgnore` stays on both. Null assignments compare fine with `==`. I still need to check whether other computed properties also read these values and should be notified. A test should set each property once and confirm the expected change events fire. It should also confirm that setting the same value again raises nothing.